When bins are assigned to the batches already picked on one line of the batch selection window (stock batches), confirming the bin picker should only replace that line's bin rows. Today it wipes the bin rows of every line for that object type and rebuilds them from the picker's result, so bins chosen for the other lines are lost. Only the active line should be affected.

B3S033 handles rows for picked stock batches. If the bin source holds exactly one row with an empty bin code, it clears everything. Otherwise it builds a filter on the object-type column. Only in Add and Cancel modes does it narrow that filter to the item line of the active row of ioMtx_ItemDetail. It then removes the matching rows and rebuilds them from ioDt_BinResult. The bin picker is now opened in a new EditBin mode for the picked batches of a single line. In that mode the filter matches every line of the object type, so confirming for one line removes the other lines' rows, and only the active line's rows come back from the result.

The fix is to treat EditBin like Add and Cancel, so the line restriction applies. The line value still comes from LineIdColUid on the active row. I leave the single-empty-row clear path as it is. B3S034 needs the same treatment for NewBin and IB, using ItemLine from row 1 of Mtx_10. B3S030 has to route EditBin to B3S033 and NewBin/IB to B3S034. A test should assign bins to the picks of two lines through the batch window. It should then check that editing one line's bins leaves the other line's bin rows intact.